In DSPanoVideoPlayView, the two message-box overrides each store the box's RectTransform in a throwaway local variable only to set its scale once. Tidy both so the 0.2 shrink reads as a single direct statement, without changing how the boxes look or behave.

ShowPromptMessageBox and ShowConfirmMessageBox both call the base implementation. Each then fetches the RectTransform into a local `rt`, sets `localScale` to Vector3.one * 0.2f, and returns the box. The local is never used again, so it adds a line and a name without helping the reader. I am folding the GetComponent call and the assignment into one statement in each override. I am keeping the two overrides separate rather than pulling out a shared helper, because each is now a single line and a helper would not shorten them. The comment about shrinking to one fifth stays on the prompt override.

Behaviour is unchanged. The same component is fetched once per call, it gets the same scale, and the same box is returned. A missing RectTransform would fail in the same way as before. Nothing else needs to change. A quick check that both box types still appear at one fifth scale is enough.